Three startup paths on the title screen break today. When the version check is started without a scene name and every master is already current, the game tries to load a scene with an empty name instead of just closing the request dialog. A saved takeover code's expiry cannot be read on a device whose locale uses another calendar, such as Arabic (Saudi Arabia). The cache download fails when the same image path appears in more than one character entry, or as both an illustration and a thumbnail. Each case should now finish normally, and each needs a test.

In `DialogRequest`, when `reqs.Count == 0`, only `CloseBanner` depends on `scene_name` being non-empty. `SceneManager.LoadScene(scene_name)` runs either way, so `LoadTitle()` with no scene name asks for a scene called "". I want a given scene to load as it does now, with the banner closed, and an empty name to just `Close()` the dialog. Nothing is left to fetch, so staying on Title is right. The test sets `VER_CHANGE`, `VER_ENEMY` and `VER_QUEST` to "1" so the masters count as current, then calls `LoadTitle()`. It checks that the dialog goes away, that "/mission/" was still requested, and that the scene is still Title.

`UpdateVersionCheck` reads the expiry with `DateTime.ParseExact(..., "yyyy/MM/dd HH:mm:ss", null)`. A null provider means the current culture, and under ar-SA the default calendar is probably not Gregorian. The "yyyy" part is then read in that calendar, and 2030 either fails or gives the wrong date. The string was written in a fixed format, so I read it with `CultureInfo.InvariantCulture` rather than changing the stored format. I add to the existing takeover test: switch `CultureInfo.CurrentCulture` to ar-SA, clear `DataManager.mDataCore`, load Title again, and assert that `data_takeover_time` equals 2030-05-06 07:08:09. I restore the culture in a `finally` block so other tests keep their culture.

`DialogDownloading` fills `dict` with `Dictionary.Add`. Grouping by the illust/thumbnail pair does not stop one path from appearing in two groups or in both roles, and a repeated key throws, which stops the request build. I could check `ContainsKey` first or use `Distinct` across the lists. Assigning through the indexer is shorter and does the same thing, since the value for a key is always `{ "img", path }`. I apply it to the enemy and quest lists too. The test gives three entries where t.png is a thumbnail twice and an illustration once, and a.png is both. It asserts that "/change/t.png" is requested exactly once, and that b.png ends up under `DataPath` to show the rest of the download still completes.

The same file also has a progress-rate fix: `prevRate` is set when the tween starts, and any running tween is stopped first. This keeps the final tween, the one that triggers the scene change, from overlapping older ones. The other files that change with this one, `LoadImage` and `SoundManager`, are probably unrelated cleanups, and these tests do not target them.